Putting candles on a cake changes the cake's current topping to candles. Candles are meant to be an independent decoration, so afterward the current topping should stay what it was before the candles. Logic that reads the current topping, such as highlighting or the next topping step, then goes wrong.

In the method that applies a topping, I first remove any existing topping of the same type, since each type can appear once. Then I set m_CurrentToppingType to the incoming type unless it is WHIPPED_CREAM, which has its own update and highlight flow. A comment there says that candles do update the current type, so CurrentToppingType becomes CANDLE once candles are on. That is the cause: candles overwrite the value and hide the real base topping.

The fix is to exclude CANDLE from that assignment in the same way WHIPPED_CREAM is excluded, and to drop the comment that no longer holds. Candles still get their existing toppings removed and their data looked up through FindToppingsData. Only the tracked current type stays untouched. I could special-case CANDLE wherever CurrentToppingType is read, but that spreads the rule around, so fixing it at the single write point is cleaner. The code that reads CurrentToppingType probably expects a non-candle value, and it still needs a look. A test should apply a topping and then candles, and assert that CurrentToppingType still holds the first topping.